The entry list in the scroll panel can be scrolled freely. When it stops, an entry is often left cut off at the edge of the viewport, which looks sloppy and makes the list awkward to browse. Scrolling should settle so that whole entries line up with the view. It should use the spacing of the existing entry template, so it matches the real entry size.

The scene setup code builds the "Entry Scroll View" ScrollRect inside the scroll panel. It attaches DisableScrollRectDrag to it and wires m_Content, m_Viewport and m_ScrollSensitivity through the Set helper. Nothing aligns the scroll position to entry boundaries, so the content stops wherever the last wheel step leaves it. I'm adding a SnapScrollRectElement component, written elsewhere, to the same GameObject as the ScrollRect. It sits next to DisableScrollRectDrag, and I keep a reference to it. Later, once the entry template has been configured, I pass the template's RectTransform into the component's "template" field. That way the snap step comes from the template's real size and does not depend on a hard-coded height.

The assignment has to come after the entry template is created, which is why it goes after the template is deactivated and not next to the AddComponent call. The template is inactive, so the component probably needs to read its rect size and not rely on it being laid out in the hierarchy. That is worth checking. A test should confirm that after a scroll, the content offset lands on a multiple of the template height and stays within the content bounds at both ends.